The main window has no tests, and a test cannot even get it running. With no saved settings, startup opens Setup, and an empty address raises a message box asking whether to continue offline. Both dialogs are modal, so the test hangs. Message boxes are also a form type the library keeps to itself, so tests cannot match them by type.

I want tests to start the program as a new user would, answer every dialog, check what the boxes said, and work the phone keys. Startup, Setup saving, and key programming can then be checked without a person at the screen.

Today the helper module has one tool, WhenShown(Of T). It starts a 50 ms timer, finds the first visible open form of type T, stops the timer and hands the form to the callback. That is enough for our own forms like frmSetup. It cannot pick out a message box, because the box's concrete type is not public. From a test I can only ask for Form, and "any visible Form" would also match the main window. So I am giving WhenShown an optional type name that the matched form's runtime type name must equal. Callers that leave it out behave exactly as before.

A single answer is not enough for message boxes. Startup may show several of them, and the tests need to assert their exact wording. I am writing a small disposable class that keeps one timer running for its whole lifetime. On every tick it goes through the open forms and looks for a visible form whose type name is MessageBoxForm. For each one it reads the private msgbox_text field by reflection, stores that text, and closes the box by setting DialogResult to a settable Answer.

Answer has to be changeable because the replies differ. The offline question needs Yes; later warnings only need OK. The loop copies OpenForms with ToList first, because closing a box changes that collection while we walk it.

Starting offline needs a clean slate. I delete the settings subkey under CurrentUser, using the same subkey constant the program uses, and pass False so a missing key is not an error. I also clear Utils.IPAddress, because GetPreferences keeps an address that an earlier start read when none is saved. Without that, the second test in a run would probably go online.

The startup steps have an order. I set Answer to Yes and arrange for Setup's OK to be pressed, then call main.Show(), then switch Answer back to OK. This relies on Show running the Setup dialog and the offline question inside its own modal loops before it returns. The first test checks exactly that: the title and the single collected text.

Three smaller helpers fill out the module. PumpUntil runs DoEvents with a short sleep until a condition holds or a time limit passes. It then returns the condition's final value, so a test can assert on the result instead of hanging. KeyLabel finds a key in phoneControl by its Tag. The phone control stores each key's number there, so the match uses Equals on the boxed integer. Display labels have no Tag, which lets tests tell them apart. RaiseOn calls a protected On* method on Control by reflection, because a double-click or key press on a label cannot be triggered any other way from outside.

The tests written on top of this should pin down the following:
- the offline prompt's exact text and the "(Offline)" title;
- keys existing up to 24 and not 25;
- an unknown function code showing X and refusing to be programmed;
- Setup values surviving a save and a GetPreferences reload.

The OM timeout message in frmMain currently formats its text after resetting the state to IDLE. That needs reordering so the message names the state that actually timed out.